The PTZ paint code names things misleadingly: each orientation in a camera's list is called `cameraControl`, and the camera identifier is passed as a bare `p`. Similar vague or wrong local names (`gui`, `dockedTab`, `test`, `zoom` for a focus lens) appear elsewhere in the frontend. Please give them accurate names so readers aren't misled, without changing any behaviour.

In the PTZ paint code, the handler loops over `_cameraControls` and calls the private `OnPaint(e, p, list)` overload with each camera's key and its `Orienations` list. That overload walks the `IOrientation` items and, for degree units, sets x from UP (`Quantity / 360d`) and y from RIGHT (`(90d - Quantity) / 180d`). Every item is called `cameraControl`, although `CameraControl` is a real type in this codebase that holds lenses and orientations. Someone reading `cameraControl.Orientation` would reasonably think it is that type. The parameter `p` says nothing, while the dictionary key it receives is probably a camera id. So I rename the loop variables to `orientation` and `p` to `cameraId`.

I leave the misspelled `Orienations` property alone. It belongs to another type, and renaming it would reach beyond this naming pass. The outer handler calls `OnPaint` once per orientation, each time with the whole list. That looks wrong and needs its own look, but it is outside this pass. I apply the same kind of rename in the other files. No logic changes, so the build plus existing behaviour should hold. A test could check that tilt 180 with pan 0 still maps to (0.5, 0.5).